The game's end-to-end test classes each carry their own copies of the same helpers: joining command lists, splitting the output into screens, reading a resource amount. They also spell out the same click sequences again and again, such as opening fleet 1's editor or sending fleet 1 to attack a planet. In the ship yard tests this copying makes each scenario long and hard to read, and a change to the UI path has to be made in several places. Each test should read as its scenario, using shared named steps and shared output helpers.

Right now ShipYardTests keeps its own ToShipYard string array and a Then helper that concatenates two arrays, so Play can take a prefix plus more commands. It also has a private Screens that splits the output with a lookahead on "scene: ", and a Metall helper that matches "Metall 1/1" followed by its resourceAmount, asserts the match and parses the number. The fleet tests write out the fleet menu, Edit fleet, scroll, drag and Send clicks inline. MapTests does the same, and BaseEconomyTests has its own Screens, Run and Resource. The copies have already drifted apart: one Screens uses Regex.Split and keeps a leading fragment, the other uses string.Split and drops it.

The main idea is that GameRun.Play writes each command on its own line. That means a single string made of several commands joined with newlines behaves exactly like those commands passed one by one. So I give GameRun a Steps(params string[]) that joins with "\n". A named sequence then becomes a plain string that fits anywhere in Play's params list, and Then goes away. I prefer this to keeping string arrays and a shared concatenation helper, because arrays can't be mixed inline with single commands without wrapping every call. Steps also nests, so SendFleetOne can begin with EditFleetOne.

In ShipYardTests, ToShipYard becomes a Steps string, and the order, reserve and edit tests use GameRun.EditFleetOne. EditFleetOne is the same four commands they spell out today: btn3, wait 2, buttonActiveGrade, wait 2. The local Screens is replaced by GameRun.Screens, which MapTests already calls. Metall is replaced by int.Parse(GameRun.Resource(later, "Metall")). GameRun.Resource probably needs to carry the BaseEconomyTests pattern, and I still need to check that its indentation anchor matches how the ship yard screen prints the Metall entry. If Resource returns null on a miss, int.Parse will throw rather than assert with the screen text. The test still fails, just with a less helpful message.

The recall test is not a pure rename. Its inline sequence taps "planet" and waits 5 seconds twice. The shared SendFleetOne, which MapTests' attack test already uses in that form, taps Map3D/GoloPref/planet and waits 1, then 3. So the fleet has flown for less time when the "flying" screen is taken. The assertions on the flying bar and its countdown have to still hold with that shorter timing, and I want to confirm the full tap path resolves to the same planet.

All the ship yard tests index screens from the end: Length - 4, - 3, - 2, - 1. So whether GameRun.Screens keeps or drops the text before the first "scene: " makes no difference to them. What does matter is that each scenario still emits the same number of show commands, in the same order. Folding commands into named steps must not swallow or add a "show". EditFleetOne deliberately leaves show out, and each test adds its own. BaseEconomyTests and MapTests get the same treatment, and their local Screens, Resource and Then copies go away.

Since this is a test-only refactor, the measure is that every existing assertion passes unchanged. That covers the metal drop below 20000 - 6000 + 500, the queue entry with amount "4", "NameTxt: \"0/21\"" in the reserve, the refusal screens, and the recall sequence under its new timings. A failure in the recall test would point to the timing difference, not to the helpers.